Nothing currently checks what happens when a player leaves a hidden-object or detail-placement activity partway through and later comes back from a saved profile. The already-found or already-placed items should come back in their finished state, only the remaining ones should still need doing, and finishing those should still trigger the activity's completion. Regressions here would strand players in a scene they can never complete.

The existing tests in HiddenObjectTests build these scenes from a fresh state, so the path where progress comes from a saved profile is not exercised. I want one theory with two cases, "hidden objects" and "details", that writes a vars.txt into the current profile folder with hoFound as False True and dpsPlaced as True False. It then reassigns ProfileManager.CurrentProfile to itself, which probably forces the vars to reload, and only after that builds the scene through HOScene or DPScene with a hidden "Fanfare" object as the completion hook. Writing the file directly, not playing halfway through, tests the real load-from-disk path, and it keeps the "half done" state exact.

For details, the already-placed urn should be sitting at its target, (-200, 100), on the first frame. Dragging the bird by 200, -50 should then be the only step left. For hidden objects I do not want to hard-code which of vase and key is the unfound one, so I keep whichever still has its renderer enabled, assert there is exactly one, click it, and run three seconds for any transition. In both cases the test must pin down that the fanfare becomes active. That shows the restored items count toward completion and are not wiped or double-counted.